In the previously sent invoices window, pressing refresh fetches fresh data from Telveza, but the grid keeps showing the old rows until the window is closed and reopened. After a successful refresh, the grid should show the updated invoices right away.

The refresh handler disables the form and turns on the wait cursor. It reads the stored Telveza credentials and awaits TelvezaInfoGetter.GetInfoAsync, which writes into the SQLite database. The finally block then re-enables the form. Nothing reloads the grid, and an existing comment even says so. The loading logic lives in PreviouslySentInvoicesForm_Shown, so the simplest fix is to call that handler after the finally block and pass sender and e through. That avoids copying the grid-loading code into a second place. Pulling that code out into its own method would be cleaner, but it is probably not worth it for a single caller.

Edge case: if the fetch throws, the handler shows the error and should not reload the grid, so I return from the catch. Because finally still runs, the form is re-enabled either way. I should check that the Shown handler does not depend on running only once, for example by adding columns or event subscriptions again each time it runs. A test should confirm that new rows appear after a successful refresh and that no reload happens after a failure.